The string-table lookup across the calendar code is called as `StringTable.a(...)`. That name says nothing about what the method does, so graph labels, intent keys, fragment tags, date formats and CSV building are all hard to read and review. Give the lookup a descriptive name and use it everywhere. Behaviour must not change: the same numeric ids resolve to the same strings.

In this graph view, the y-axis max and min labels are built by passing `GraphMaxValue` and `GraphMinValue` to `ToString`. The format is the string for id 40491 followed by `MaxOrder`. The zero-line label is drawn from id 40409. Every one of these calls goes through `StringTable.a`, and the one-letter name hides what the call does. Sibling graph views, the pager's title code, the calendar activity and the CSV writer use the same call. Some code nearby also has enum members and fields named `a`, `b` and `c`, which readers have to keep apart from the lookup. I'm renaming the method to `StringTable.Get` and updating every caller in one pass, so nothing is left referencing the old name.

This is a pure rename. The ids, the string concatenation, the `ToString` formats and the drawing coordinates all stay exactly as they are. The build is the main check, since any missed caller will fail to compile. A test that renders a graph or builds a CSV row before and after the rename should produce identical text, which confirms that ids such as 40491 still resolve to the same strings. Other renames in the same area, such as `CalendarKind` and the `MonthData` fields, probably need the same compile-level check.